The clone options used when building a vehicle replacement recipe use the old names for "connected" and "connected plus storages". Those names are being renamed to a clearer None/Storage naming. The recipe must keep leaving storages out of the cloned consists exactly when storages are ignored.

In CreateInternal, the code picks a VehicleUnit.CloneOptions value from ignoreStorages. If storages are ignored it picks Connected, and otherwise ConnectedAndStorages. It then clones both the from and to VehicleConsist with that value to build the VehicleReplacementRecipe. The comment says storages are left out when ignored, and that intent stays the same. What changes is the option vocabulary. It is probably being cut down to whether storage is cloned, with None and Storage as the two values. That fits the wider naming cleanup that gives RailType a None alias for Unknown and a Punctual alias for StraightCap.

I map Connected to None and ConnectedAndStorages to Storage. I still need to check that the VehicleConsist clone constructor now clones connected units without a flag, because otherwise None would drop them and change what the recipe contains. Any other callers of the old member names also need updating. A test should pin down two cases. With ignoreStorages true, the cloned consists keep their connected units and have no storages. With it false, storages are kept.